The flight-state handling in the client no longer builds. It still uses state, schedule-type, operated-type, flight-context, rounding and message-severity values that the shared enums no longer define. Departure and arrival states must be expressed with the values the enums now provide, so that simulator states still map to the right board remarks. Landing, turnaround, plane-checker skipping and duplicated-plan cleanup should keep working as before. Departed and landed times in remarks should show without rounding. The warp-replacement and termination code that uses the same enums needs the same update.

Today this file turns the simulator's AI state strings into normalised departure and arrival states, then into remarks. It uses names like APPROACHING_PATTERN, EN_ROUTE, CLEARED_TO_START, TAXIING, DEPARTING, ARRIVAL_COMPLETE, NOT_YET_CLEARED and UNKNOWN. It also uses FLIGHT_CONTEXT.POSTFLIGHT, SCHEDULE_TYPE.AI_GENERATED and PLANE_CHECKER, STB_OPERATED_TYPE.DUPLICATED_FLIGHT_PLAN, RoundingMethod.FIFTEEN_MINUTES and MsgSeverity.ERROR. The enums now have a smaller, different set of members, so each of these references has to move to one of the values that still exist. The sibling files doing warp replacement, termination and removal are being moved onto the same vocabulary, so everything has to agree.

The mapping I'm settling on works like this. The pre-taxi phases from clearance through pre taxi out become CLOSED. Taxi out becomes TAXI and takeoff 1 becomes ON_RUNWAY. Every post-touchdown phase, from rollout through postflight support, becomes LANDED. Airborne, go-around and sleeping arrivals become ON_TIME. Departure sleep and the pre-boarding default become SCHEDULED, and "never observed" becomes NO_VALUE.

One consequence is that the delayedArrival if/else at the top now assigns ON_TIME on both branches. The enum can no longer tell a delayed approach from a normal one, so that information lives only in internalData.delayedArrival, which the go-around case still sets. I'll leave the branch alone for this compile-level pass. The termination code elsewhere tests ON_TIME for the went-around remark and LANDED for the deleted-after-landing remark, so my arrival mapping has to feed those checks consistently.

Several other places only work if LANDED is used throughout. The sleep case turns an aircraft around only when its stored arrival state equals the landed value. SetArrivalRemark, SetLandedRemark and MakeLandedAtRemark all switch on or translate that same value. If any one of them used a different member, turnarounds would silently stop.

The "missed it" branches in SetLandedRemark and the departed-remark code test for the sentinel that means this client never watched the event. That sentinel is NO_VALUE, and the warp-replacement file now seeds new arrivals with it too. The comments there still say UNKNOWN, and I'll probably reword them so they don't mislead.

The remaining mappings are smaller. The duplicated-plan check in the delete path becomes APPROACH_NOW, matching the FlightTerminated check, which pairs APPROACH_NOW with scheduleDuplicateOf. The plane-checker early return and the summary-mode check in TurnAroundArrival both become SCHEDULE_TYPE.OTHER. That merges two categories, and I want to confirm it doesn't make the distance and intersection skip fire for more aircraft than before. POSTFLIGHT becomes ARRIVALS in the SetFlightEndData calls, and MsgSeverity.ERROR becomes Error. For remark times I'm moving to RoundingMethod.None, as the warp-replacement code does. That means departed and landed times show unrounded, which is a visible change worth noting for users.

What a test should pin down is a table from each simulator state string to its departure and arrival state. For example, clearance should give CLOSED, taxi out TAXI, takeoff 1 ON_RUNWAY, rollout and taxi in LANDED, and departure sleep SCHEDULED plus ON_TIME. A second test should show that an aircraft in LANDED that then goes to sleep is turned around, while one that was not landed is not. A third should show that an arrival first seen already landed, starting from NO_VALUE, gets an invented landing time in the past. I'd also check that the departed and landed remarks format with no rounding applied.